The TGA loader reads pixel bytes in an order that hides what is actually stored on disk. The variables called red and blue hold each other's values, and the Color32 constructor call looks reversed. For both 32-bit and 24-bit images, the code should name each byte for the channel it really holds. Channel order and loaded colors should stay correct, so the next reader is not misled into "fixing" a swap that isn't there.

Right now the 32-bit and 24-bit branches read each pixel into locals named red, green, blue (and alpha for 32-bit), in that order. TGA stores pixels as B, G, R, A, so the byte in `red` is really blue. The code then passes `Color32(blue, green, red, ...)`, and the two mislabels cancel out. The comment even explains that the first byte read "goes into the red slot", which is backwards and confusing. I plan to read into blue, green, red in file order and build `Color32(red, green, blue, alpha)`, or 255 alpha for 24-bit. The resulting colors should stay the same. I am not adding a swap step after reading, because naming the bytes by what they are is simpler. I'll cut the comment down to just stating the B, G, R, A layout.

While I'm in this code I'll also fix the `numPixles` typo and rename `pulledVert` to `pixelIndex`, since it indexes pixels, not vertices. The index formula itself stays as it is. Both branches need the same change so they stay consistent. A test should load small known 24-bit and 32-bit TGA files with distinct red and blue pixels and check that the loaded colors match the expected RGBA values. That confirms the rename didn't flip any channels.